The pan type enum in TrayAndPans only has the instrument's own member names, while the test services call the same pans by other names or use pan types that aren't listed. Their code can't name those values, so it fails to build. The enum should accept every name the test services use, without changing what existing members mean.

Right now the pan type enum ends with Unknown = 99 and UnSet = 100, with a note that neither is part of the InterOp layer. The test services refer to pans by names the enum doesn't have. Some of those are just other spellings of existing pans: AluminumOpen and MercuryPanTypes_AluminumStandard mean Aluminum, and _0 means None. Others, like HERMETIC, COINCELL and Tzero2Aluminum, have no counterpart. Matching the value's meaning rather than its spelling matters here. Renaming existing members would break current callers, so I'm adding aliases that equal the existing member. Genuinely new types get fresh values starting at 101, which is past UnSet so they can't collide with anything already there. Where a new name is only a second spelling of a new type, as with CoinCell for COINCELL and SAMPLEPAN for Sample, I alias it to that new member instead of giving it another number.

One edge case is that aliases share a value, so ToString and Enum.GetName on those values may return either name. Any code that serializes pan types by name or switches on them probably still needs a look. The same aliasing pattern is being applied to other enums in the project alongside this one. A test should pin down that each alias equals its target, that existing values are unchanged, and that every new value is distinct.